The push-registration code assigns the optional user id with an explicit nullable cast on the null branch of a conditional. This is noise that the project's compiler probably no longer needs. The same cleanup is under way in other files. The cast should go, with no change to what gets sent at registration.

Right now `inputDto.UserId` is set by a conditional. When `IsUserLoggedIn` is false it yields `(int?) null`. Otherwise it yields `int.Parse(this._authenticationManager.Uid)`. The cast exists only because older compilers need both branches to share a type. Newer C# versions can target-type a conditional from its assignment, so `null` and an `int` resolve to the type of `UserId`, which is probably `int?`. I'm dropping the cast here, just as the interface casts are being dropped from ternaries elsewhere. I'm keeping the conditional rather than rewriting it with an if/else or a helper, because the goal is only to remove clutter.

This depends on the project's language version and on `UserId` being a nullable int. I still need to confirm both, or the line won't compile. Behaviour has to stay exactly the same. A test should pin down three cases. A logged-out user sends null. A logged-in user with a numeric `Uid` sends that integer. A non-numeric `Uid` still makes `int.Parse` throw, and the registration is abandoned as the existing comment describes.